The trail mesh code in TrailWorldSpace is hard to read. Its UV loop names a world-space distance `dt`, as if it were a time step, and it has redundant float casts. I want it tidied so the intent is clear, with no change to the generated mesh or UVs.

In the vertex loop, `t` comes from `distT` (an int) times `invSamples`. Both it and `prevT` wrap the int in an explicit `(float)` cast. Multiplying an int by a float already promotes the int to float in C#, so the casts do nothing and only add noise. The real problem is `dt`. It holds `Vector3.Distance` between the current vertex on `m_splineA` and the point at the previous subdivision. That is a length in metres, not a time delta. It is then scaled by `repeatsPerMeter` and subtracted from `distanceTraveled`. Anyone reading the spline code would assume `dt` is a parameter step.

I'll rename it to `segmentLength` and drop the two casts. Nothing else in this file needs to follow. The sibling cleanup in TrialBossManager is the same sort of naming tidy-up. Behaviour must stay identical. A test should check that the mesh vertices and V coordinates for a fixed spline and `repeatsPerMeter` match before and after.